Several source files in the Designer area have piled up using directives for namespaces they no longer reference. Examples are Actuator command namespaces, AppCore services, STD extensions, schematic entity namespaces and harness-specific data model namespaces. This clutter hides each file's real dependencies and makes later refactoring harder. The files should import only what they actually use, with no change in behavior.

In this file the import block still brings in QUADATO.Harness.Actuator.Commands.Actions, QUADATO.Harness.AppCore.Services, QUADATO.Harness.Ext.STD, QUADATO.Harness.ProjectCore.SchematicEntities.P8.Basic and QUADATO.Harness.PlatformCore.DataModels.HarnessSpecific. Nothing in the file seems to resolve a type through them anymore. Probably they were left behind when code moved or was rewritten. The cleanup is the same kind of pruning I'm doing across the Designer Tasks, PropEditors, PlatformImportPanel view models and controls files.

I'm deleting only the directives, not the aliases such as OccDesigner and P8Objects, because those are still in use. I'm also not reordering or grouping the remaining usings, so the change stays easy to review and no code body changes. The risk is that a namespace provides extension methods or a type that is only found implicitly. Before dropping, say, Ext.STD or DataModels.HarnessSpecific, I still need to check by compiling that no extension call or type name quietly depended on it, and I should watch for ambiguity errors that those imports may have been masking. There is no runtime behavior to test. The check that matters is a clean build of the whole solution with no new warnings, and existing tests should still pass unchanged.